When the simulator's result reply reaches the PC in more than one TCP segment, GetResult on SVSSimConnectionHandler2 does not return the full result block: the missing tail is never fetched, and the result is built from whatever sits in the receive buffer. Result replies should come back whole and correct however the network splits them. A regression test should cover a reply that arrives in two pieces with a pause between them.

Right now the result methods call Read(ref resultStream) and then work out how much payload came in from resultStream.Length, minus the header (the first header field, or the two header fields in the UTF-8 variant). That is the buffer's length, not the number of bytes the socket delivered. When only part of the reply has arrived, the code believes it already holds more data than it does. It can skip ReadRemaining, or ask it for too few bytes, and it copies unfilled buffer bytes into the result. The fix is to use ReadInt, which returns the count actually read, and to base both the "need more data" check and the copy loop's upper bound on dimRead. Adding a separate draining loop would duplicate what ReadRemaining already does once it is given the right remainder. Both the ASCII and UTF-8 result paths need the same change. I also want the alive-message thread marked as a background thread, so that a handler the test leaves connected probably can't keep the process from exiting.

The test should stand up a loopback listener on Port that answers the connect request with "ACK&". For the result request it sends the first 54 bytes of "ACK&" plus a 112-byte block, sleeps, and then sends the rest. The block's leading Int32 holds its own length. The test should assert that GetResult succeeds and that the first bytes of the result equal the block exactly.